There is no way to delete whole inventory adjustment orders (库存调整单) at the header level. Users have to strip the lines off one at a time, and the header is still left behind. Deleting should take one or more adjustment keys and remove each order with its lines and status records. Any inventory holds those lines placed must be released first. Orders that are reviewed or no longer New must be refused.

This service already handles adjustment review and has `_inv_adjRepository`, `operationLog` and `_punitOfWork` to hand. Line-level deletion lives in `Inv.InvAdjService`, which has `UnHoldInvs` and `SetIsNotException`. I want the header delete to release holds the same way the line delete does rather than rewrite that logic, so I resolve `InvAdjService` and call `SetIsNotException(true)` and then `UnHoldInvs(adjId)` for each order. After that I delete `inv_adj_detail` and `inv_adj_status` rows by the adjustment id through `CrudRepositoryBase`, then the header itself. Each delete gets an `OperationModule.ADJUSTMENT` log entry.

The guards come before any change. If the order is missing, throw `InvInfoService_000429`. If `IS_REVIEWED == "Y"`, throw `InvInfoService_000446`. If the status is not `InvAdjStatus.New`, throw a BusinessException with `InboundInfoService_000028`. I commit once after the loop, so a failure on any key should probably leave nothing committed. I still need to check whether `UnHoldInvs` commits on its own, since that could break the all-or-nothing behaviour.

Tests should cover deleting a New order with held lines: holds released, and lines, status rows and header gone. They should show that reviewed, non-New and missing ids are rejected. A mixed batch where a later key is invalid should leave earlier keys unchanged. A caller such as a controller probably still needs wiring to this method.